Loading a legacy file fails when a feeder in the database has no plain child "Node" elements. This happens for example when a feeder holds only sections or nodes with dedicated readers. SetAllFeedersSettings then throws a missing-key error. Such feeders should load cleanly and simply be treated as having no settings to apply.

While reading, plain "Node" elements that have no dedicated reader are collected into Feeder_x_Nodes keyed by their feeder node. An entry is only created when at least one such node appears. Later, SetAllFeedersSettings loops over every FeederNode in flds and indexes Feeder_x_Nodes[f] directly. So a feeder with none of those nodes makes the indexer throw KeyNotFoundException, and the comments even note this.

I could pre-populate an empty list for every feeder during reading. But that touches the reader loop, and SetAllFeedersSettings would still be fragile. I prefer a TryGetValue with continue. A feeder with no plain child nodes cannot have a n2305 configuration node anyway, so skipping it means it gets no settings, which is correct. I also update both comments to describe the skip. A test should load data where one feeder has only sections and check that loading succeeds. It should also check that feeders that do have configuration nodes still get their settings applied.